When a workspace is saved through the save-as flow, its description and number are not carried along, so they come back empty or lost. The save should keep the workspace's existing description and number, so users don't have to re-enter metadata they already set.

The constructor already reads the engineering workspace, the session's dirty flag, and the reference's name, folder and repository. It never reads the workspace's own description or number. The save step writes workspace properties back (updateWorkspaceProperties), so with nothing captured it probably writes empty values over what the user had. The fix is to read "description" and "number" through IWorkspace.getProperty when the dialog model is built, next to the other initial state, and keep them in the description and number fields so the save hands them back unchanged unless the user edits them. Capturing them at construction rather than at save time also means the dialog can show them for editing.

The cast of the workspace to IWorkspace and the String casts assume those properties are strings or null. A workspace that has never had them set should give null, and the save must cope with that. I still need to check that the description and number fields exist and that updateWorkspaceProperties uses them. A test should save a workspace that has a description and number and check that both survive. It should also save a workspace without them and check that nothing fails.